Several small accessor methods in the zone-boundary code store a value in a local variable only to return it on the next line. This adds noise without adding meaning. Return the values directly, so the code reads more cleanly and behaviour stays exactly the same.

GetSelectedGranicaIzmedjuZone reads uiGraniceIzmedjuZona.Instance.FrmGraniceIzmedjuZona.SelectedGranicaIzmedjuZona into a local, then returns that local. GetSelectedGranicaSucelja does the same with SelectedGranicaSucelja. The locals carry no extra type information, since the declared type matches each method's return type. They are never checked or changed either. Returning the property chain directly gives the same result with less ceremony. The property is read exactly once before and after, so any side effects in the getter or a null result behave identically. This is purely cosmetic.

The same pattern shows up in the type converters in the related namespace. Their GetStandardValues overrides build a StandardValuesCollection into a local named values and then return it. I'm inlining those as well for consistency. I'm leaving other temporaries, such as the ss and s arrays, untouched. No new test is needed beyond the existing ones still passing, because observable behaviour does not change.